The partial class VConnectDataContext is declared across many files, and each file repeats a different, inconsistent list of base class and interfaces. Several files also carry unused using directives. The declarations should be consistent and the files free of clutter, and the class's actual type contract must not change.

Today almost every part of VConnectDataContext restates its base class and interfaces, and the lists disagree. Some parts name DbContext, others System.Data.Entity.DbContext. Some add IBaseRepository or IDisposable, some fully qualify IOperationsDBContext, and one part only names IVConnectRepository. C# merges these into a single class, so the duplication has no effect on the type. It is noise, and each new interface has to be added in many places or the parts drift apart further. I plan to strip the base list from these parts so each reads as plain `public partial class VConnectDataContext`. The full list then lives in one part, which probably already carries it and which I still need to confirm.

The risk is losing an interface that only one part declared. I will check that the remaining declaration covers the union: DbContext, IVConnectRepository, IVConnectDataContext, IVConnectOpsProviderRepository, IBaseRepository, IDisposable and IOperationsDBContext. Once the base lists are gone, some using directives are no longer needed. In this file that is DataContracts.Common. Elsewhere it includes Kpi, Migrations, VMExtension and others. Each removal must be checked so that no still-referenced type loses its namespace. A build is the real test. A simple reflection check that VConnectDataContext still implements every listed interface would pin the contract down.